The logging severity values have been renamed to a prefixed naming scheme, so the secure-event reporting code in the WCF driver no longer builds against the new names. It needs to build again, logging each event at the same severity level as before.

Two methods in this file build a SecureLeoXmlEvent and then call ReportEventXML. The first passes D7LOGSeverity.DEBUG both to the constructor and to ReportEventXML. The second uses the change event id SECURE_CHANGE_EVENTID, passes DEBUG to the constructor and WARNING to ReportEventXML. The D7LOGSeverity members now carry a D7LOG_ prefix, and the SecureLeoXmlEvent defaults already move from XMLINFO to D7LOG_INFO. The unprefixed names therefore probably no longer resolve, and the file fails to compile.

The fix is a one-to-one rename: DEBUG becomes D7LOG_DEBUG and WARNING becomes D7LOG_WARNING. Each call keeps the level it has today, so behaviour does not change. I am not adding aliases for the old names on the enum. That would leave two spellings in use. Other callers of D7LOGSeverity in the project still need a search for leftover unprefixed names. A build is the main check here. A test could also confirm that each method still reports at its original severity.